In the client log uploader, a couple of methods assign a computed value to a local and then return that local right away. The URL-building method does it with `combinedUrl`, and `_GetMask` does it with `mask`. This adds noise without adding meaning. The code should return those values directly, and behaviour must stay exactly the same.

The URL method builds one large `string.Format` from the configured `ClientLogUrl`, the stat type, platform, ids, `sign`, ticket and a timestamp. When `logType` is `ECLT_GAMESTART_FLOW` it also appends an escaped `device_info` parameter. The result goes into `combinedUrl`, which is returned on the next line. `_GetMask` does the same thing with `mask = (int)type * 1000 + (int)detailType`. Neither local is logged, inspected or reused, so I'll return the expressions directly. I'm leaving the format string, the argument order, the conditional suffix and the mask arithmetic untouched. I'm also keeping the comment about detail values staying below 1000, because the collision risk it warns about doesn't change. The same pattern appears in the SDK sub-channel lookup, and a similar one in the enter-game MD5 assignment, so I'll tidy those too.

Nothing else needs to change. A test should pin down that the mask for type 3 with detail 12 is still 3012, and that the URL gets `device_info` only for the game-start flow type.